Once the game goes past its regular periods, the period display should show the overtime letter ("o"). Right now the LED digit control only knows digits and a dash, so any letter renders blank. Overtime then looks like an empty or broken period readout.

The seven-segment display maps characters to segment bitmasks through a dictionary. It holds only '0' through '9' and '-'. When the period display is handed a letter such as 'o' for overtime, there is no entry for it, so it probably draws nothing. I could special-case 'o' alone. The overtime indicator offers other letters as well, though, so I'll add the set of letters that a seven-segment display can render reasonably: A, b, C, c, d, E, F, g, H, h, I, i, J, L, o, P, S, U, u, y. Some codes are shared. 'S' and '5' are both 0x6D, and 'g' and '9' are both 0x6F. That is unavoidable on seven segments, and it is fine because the mapping only goes from character to pattern. Case matters, because the upper and lower forms use different segments.

The scoreboard tests read pixels back through a reverse table. That table needs 0x5C mapped to 'o', and the helper has to be reachable from other test classes. The test should step the period past NumberOfRegularPeriodsInGame. It should then check that lednPeriod's Text is "o" and that the lit segments read back as 'o'.